When I open an occurrence of a recurring Google event and choose "Edit series", the edit page does not fill in the series' real start and end dates. If I then untick recurrence and save, the series keeps its repeat rules and every occurrence remains. Unticking recurrence should leave a single event on the series' first date, with the pickers showing the right dates.

When the edit page loads a recurring Google event, it fills StartDatePicker and EndDatePicker from GetRecurrenceEventStartAndEndDate, but it passes this.GoogleEvent.RecurringEventId. The method reads a recurrence text made of DTSTART and DTEND lines followed by the rule, and an event id is not that text, so the dates it returns are probably wrong. I will build that text from the event itself. For an all-day series, Start.Date and End.Date have their dashes removed and go into DTSTART;VALUE=DATE and DTEND;VALUE=DATE lines. For a timed series, Start.DateTime and End.DateTime are formatted as yyyyMMddTHHmmss. After those lines I append only the RRULE: entries from GoogleEvent.Recurrence and leave the other recurrence lines out. The pickers keep their existing time-of-day handling.

The save path also has to change. The data access code only assigns entry.Recurrence when recurrence is not null, so clearing recurrence never removes the old rules. I will assign it every time. The time-zone handling stays inside the non-null branch. A test should create a daily series of three, open its second occurrence, choose Edit series, untick recurrence and save. It should then expect only 02/01/2027.